The server's time-signal handling no longer builds against the current audio player. Where it stops the automaat player, it passes the fade-out time as a named argument that the player's stop method does not accept. The stop calls should compile again. The playing item must still fade out for the configured playlist-before-time-signal duration or the semi-live automaat duration, as it does today.

When the time signal is about to play, this code marks the running automaat item as played in Serverplaylist. The reason depends on whether the player type is AutomaatPlayer or a live player. It then calls AutomaatPlayerRunning.StopSound with the named argument uitfadenOptie. It passes UitfadenPlaylistVoorTijdsein in one branch and UitfadenTijdSemiliveAutomaat in the other. The player behind it is now CarmenAudioPlayer, and its stop method probably takes the fade length under the name fadeOutMs. The old name no longer resolves, so both call sites fail to compile.

I keep the named form, spelled fadeOutMs, rather than switching to a positional argument. The name documents which parameter the value feeds and guards against a future reorder of optional parameters. The values stay exactly as they are. I still need to confirm two things: that StopSound's signature really uses fadeOutMs, and that both configuration values are in milliseconds, since the new name implies that unit. Other callers of StopSound across the project probably need the same rename. A test should stop a playing automaat item in each branch and check that the fade length passed equals the matching configuration value.